The shared string and byte-buffer helpers have been moved to a new, consistent set of method names, and the rest of the project now uses those names. The WebSocket frame class still calls the old helper names for copying byte ranges, building buffers, UTF-8 encoding and decoding, and writing big-endian lengths, so the project no longer builds. Bring the frame class in line with the current helper API so it compiles again. Framing, masking, legacy framing, close frames and text decoding must keep behaving exactly as they do now.

The frame class depends on two helpers throughout. It uses StringHelper to copy slices of incoming data into payload and maskKey, to encode close reasons to UTF-8, to decode payloads in GetText, and to write big-endian lengths in WriteLength. It uses ByteBuffer2 to build outgoing frames in Encode and EncodeLegacy, to join payload and fragments in GetData and GetLastData, to collect legacy payload bytes up to the 0xFF terminator while decoding, and to build close frames. Every one of these calls still uses names the helpers no longer provide: CopyBytes, GetUtf8String, EncodeUtf8, WriteBigEndian, AddByte, AddBytes and CopyContents.

The other files moved the same way: CopyBytes became CopyRange, EncodeUtf8 became ToByteArray, EqualsIgnoringCase became EqualsIgnoreCase, and IsEmptyOrNull became IsEmpty. For this class I map CopyBytes to CopyRange, GetUtf8String to DecodeUtf8, EncodeUtf8 to ToByteArray, and WriteBigEndian to PutBytes. On ByteBuffer2, AddByte and AddBytes both become Append, and CopyContents becomes ToByteArray. GetLength and RegionMatches keep their names, and so does the oddly named StringHelper.kj in the UTF-8 check. I don't rename that one, because I can't tell what a clearer name would be.

I considered keeping the old names as thin forwarding wrappers on the helpers, which would leave this file alone. But the other files already call the new names directly, and two names for one operation is what the rename is meant to end. So I update the call sites here and add no aliases.

The part that needs care is the merge of AddByte and AddBytes into one overloaded Append. Calls that pass a byte[] or a byte variable resolve cleanly: payload, extendedLength, maskKey, codeBytes, header and data[position]. EncodeLegacy is different, because it passes the integer literals 0 and 255. Both are constant ints that fit in a byte, so they convert implicitly to byte. However, if ByteBuffer2 has an Append overload taking int, or one that appends a number as text, the literals would go there instead, and legacy frames would silently gain the wrong bytes. I still need to check ByteBuffer2's overload set. If there is any doubt, I'll cast the literals to byte explicitly.

I also need to confirm the meaning behind two renames. StringHelper.ToByteArray must encode strings as UTF-8, as EncodeUtf8 did, or close reasons and the kj-based check will change. PutBytes must keep the big-endian order that WriteLength relies on. The ReadLength body probably calls a matching reader on StringHelper, and I need to check whether that reader was renamed too. Past these points the logic is unchanged: payload masking still XORs with maskKey[index % 4], and the fragment size and payload length handling are not touched.

Tests should pin behaviour, not names. I want round trips through Encode and the parser for unmasked and masked frames, with payload lengths in each length range. A legacy frame must encode to a leading 0x00, the payload, and a trailing 0xFF, and decoding must stop at the 0xFF. The empty legacy close must still come out as 255, 0. A close frame must carry a two-byte big-endian code followed by the UTF-8 reason. GetText on non-ASCII text must return the original string. GetData on a fragmented message must concatenate every fragment in order.